When a timeout is configured with a zero minimum and a non-zero maximum, Reset never randomizes it, so TimeToOut stays fixed. A zero maximum should be what marks a fixed span. Any min/max range that has a maximum should get a random value on every reset.

Reset records StartTime and then, only when TTOMin is not zero, picks TimeToOut from RND.Next between the whole milliseconds of TTOMin and TTOMax plus one, because Next's upper bound is exclusive. The guard checks the wrong bound. A range like 0 to 200 ms is a reasonable request, but it is treated as fixed and TimeToOut keeps whatever value it had. The opposite case is a nonzero minimum with a zero maximum. That probably means "fixed span", yet it still reaches Next with a minimum above the maximum, which Next rejects with an exception. Guarding on TTOMax fixes both cases, so I also correct the comment to say a zero maximum means a fixed span.

One case stays open. A nonzero maximum smaller than the minimum still reaches Next and throws. I am not changing that here. I should check how callers set TTOMin and TTOMax, and possibly validate the pair where they are set. Spans must still fit in an int, since they are cast to int.

Tests should cover three cases. With min 0 and max 200 ms, repeated Reset calls should give values from 0 to 200 ms. With min 100 ms and max 200 ms, values should stay within 100 to 200 ms. With max zero, TimeToOut should stay unchanged and nothing should throw.